When a TV unit's width shrinks, a drawer to the right of its divider, sitting in a second divider's Zone1, ends up with side grooves that no longer line up with its sides. The grooves should move with the drawer's sides so the model stays consistent.

In infDischange, when a drawer shrinks, the branch that walks the drawer's children moves camRanhRightDR back by moveDis (x − moveDis). For this drawer, the side that actually moves is the left one, so the right groove gets shifted even though its side stays put, and the left groove is left behind. The fix is to move camRanhLeftDR instead, forward by moveDis (x + moveDis), so it follows the moved left side. I am not adding a separate adjustment for the right groove. The comment should say that the left groove follows the left side. I still need to check whether other shrink paths for drawers elsewhere rely on the old right-groove behaviour before I trust this beyond the divider case.

The test reproduces the exact scenario. Build TCW_FV2, create a cube in VM's Zone2, put a DrawerDR at a clicked point, select VL, type infW 900, run a frame, and dump DR. Then assert the x positions of camRanhLeftDR and camRanhRightDR as 478 and 567.8. That pins both grooves, so a fix that moves the wrong one fails the test.